The transfer screen's material grid formats its numeric cells (material code, pending, recorded and current quantities) with the plain Format call. It should format them through the project's shared formatting routine, as the other material grids do, so quantity masks render consistently.

The cell-value handler in clrTransferencia builds display text with Format. Column 1 uses the "0" mask for cdMaterial. Columns 4, 5 and 6 (qtdePendente, qtdeMaterialGravada, qtdeMaterial) use glbMascaraQtdeMaterial.Mascara. The quantity masks are project-defined strings, and the built-in Format probably does not handle them exactly the way the rest of the application expects. So the same quantity can look different here than on other screens. The project already has Format6 as a common helper, and other material grids are switching to it for the same kind of cells. I'll follow that rather than adjust the masks one by one in this file. Text columns 2 and 3 (nmMaterial, NmUnidade) are untouched.

I still need to confirm that Format6 takes the same arguments as Format, that is, a value plus a mask string. I also need to check how it handles zero or empty values. A test should set a known quantity and the current mask, then check the text in columns 4–6. It should also check that column 1 shows cdMaterial as a bare integer.